Every faction's palette recipe, including the custom schemes, hard-codes the warning hue as the literal 355. Nothing ties that number to the red navigation light, so anyone retuning the nav red has to track down every copy by hand, and a missed copy lets the factions drift apart. The warning hue should have one shared definition that all schemes follow, with today's colours left unchanged.

Right now each PaletteRecipe in the Cardassian, Klingon, Romulan, Separatist, Rebellion, Borg, Ferengi and custom schemes passes warningHueDegrees: 355f directly. The common helpers already hold the shared nav-light logic, and many recipes call Common.NavGreenOverride(). The red side has no shared counterpart, so the number is repeated in every recipe. I'll add a named constant, Common.NavRedHueDegrees, next to the green override. Each recipe will then pass that constant in place of the literal. Its value must be 355 so that no generated palette changes. A constant fits better than a helper method because the parameter just takes a float.

The edit is mechanical, but it has to be complete. The three Cardassian recipes each need the change, and so does every other scheme file. Some of those files are probably outside the ones I've listed, so I'll search for any remaining literal 355 passed as a warning hue. Base hues like 35 or 32 stay as they are, because they are faction-specific and not nav colours. A good test would confirm that Common.NavRedHueDegrees equals 355. It should also confirm that each scheme's generated palette produces the same warning colour as before, so any later change to the constant is deliberate and affects every faction the same way.